Two problems in the geoprocessing activities helpers. First, a layer whose geometry type is curve is labelled "(Points)", exactly like a point layer, so users cannot tell line layers from point layers in the UI. It should read "(Lines)". Second, the two helpers that read spatial contexts from a feature source (one computes degrees-to-units from the ellipsoid, the other finds the unit code and XY tolerance) never close the spatial context reader they open. This can leave provider resources held on the feature source. The reader should always be released, including when parsing or lookup fails.

Two things need fixing here. In the switch that builds the geometry label, the mfgtCurve case sets geomType to "(Points)". That is a copy-paste slip from the point case just above it. Curve geometries are lines, and the surface case already says "(Polygons)", so the fix is to change this one string to "(Lines)". Nothing else in that switch needs touching.

The larger issue is resource handling. In the degrees-to-units helper, I call featureService.GetSpatialContexts(resId, true), read only the first context, create a coordinate system from its WKT, take the ellipsoid's equatorial radius and compute (Math.PI / 180) * radius. The reader is never closed. The unit helper does the same thing: it loops with ReadNext, tries csFactory.Create on each WKT, keeps the first one that parses, and breaks. In that case too the reader is left open, whether the loop breaks early or runs to the end. MgSpatialContextReader holds a provider-side connection or cursor, so leaving it open can keep the feature source busy. That may block later reads or file operations on it until garbage collection finalizes the wrapper, which is not predictable.

I'll wrap the body after obtaining the reader in try/finally and call spatialContextReader.Close() in the finally. That covers every exit path: normal completion, the break out of the while loop, and exceptions from csFactory.Create, GetEllipsoidDefinition or ReadNext. Those exceptions still propagate to the existing outer catch (Exception), which keeps its current fallback result. A using block is the obvious alternative, but I'm not sure Dispose on these wrappers also closes the underlying reader, and Close is the documented way to release it. Closing explicitly is the clearer choice. I'm keeping the reader acquisition outside the try. If GetSpatialContexts throws, there is nothing to close, and the outer catch handles it as it does now.

Inside the unit helper, the inner per-context try/catch stays as it is. Invalid WKT for one context must still be skipped rather than ending the scan, so only the outer structure changes. I'll move the csFactory creation inside the new try, which is harmless. One edge case: Close itself could throw in the finally and mask an earlier exception. Because the whole thing sits inside the outer catch-all, either way the helper falls back to its default, so that behaviour is acceptable. Other spots in the project that open feature or spatial context readers probably have the same leak and are worth a look, but that is separate work.

For tests, a curve-typed layer should produce a "(Lines)" suffix, and point and surface layers should still give "(Points)" and "(Polygons)". For the readers, a test should check that after each helper returns, the feature source can be reopened or its spatial contexts read again without contention. That should hold on the success path, when the first context's WKT is invalid, and when every context fails to parse. The computed values should also match the previous behaviour.